The PSD parameter count check in MarkerFormPSD validates the wrong list. It inspects the component's stored paramsListFloat rather than the list passed in for validation. So valid input can be rejected and invalid input accepted, leaving values at their defaults for the wrong reasons. The upper-bound check should also be skipped only when the maximum itself is unset. Validation should judge the list actually being checked.

The validation method records min and max into PSD_PARAM_COUNT_MIN and PSD_PARAM_COUNT_MAX and receives a `param` collection. Both bounds checks, and the counts they log, read paramsListFloat.Count instead of param.Count. The result therefore depends on whatever the field holds at call time, which is probably stale or empty when a new list is being validated. The upper-bound guard is also miswired. It is gated on PSD_PARAM_COUNT_MIN>=0, but the value it compares against is the max. A negative max, which probably means "no upper limit", would still reject any list, even an empty one, whenever min is non-negative. A negative min would instead disable a real max.

I'll switch both comparisons and both logged counts to param.Count, and gate the max check on PSD_PARAM_COUNT_MAX>=0. The log text keeps saying "paramsListFloat.Count" as a label. That is slightly misleading but harmless, so I'll leave the wording alone. Callers should still get a look, to make sure they pass the list they mean to validate. A test should cover four cases. A list shorter than min returns false. A list longer than a non-negative max returns false. Any length at or above min passes when max is negative. The outcome is unaffected by the contents of paramsListFloat.